The partner-editing code in the Kontrahenci module pulls in many namespaces it no longer uses, which hides its real dependencies. Trim each file down to what it actually needs. The code should still build and behave exactly as it does today.

This file imports a long list of namespaces. Several of them look unused here: the Kontrahent and Entities models, the sales-document helpers, the accounting DTOs, the printer services, the B2B service, and the Komponenty.FormExtensions alias. Dropping them narrows what the partial form class visibly depends on. I'm trimming the sibling Kontrahenci files the same way, so the whole module gets the same cleanup.

Removing imports can change how short names resolve. The name I'm most wary of is `CountryCodes`. This file keeps `SelroTro.MotoCls.Common` and `SelroTro.Ogolne.Consts`, and the name probably matches more than one thing across what remains. I'll add an alias that ties `CountryCodes` to `SelroTro.MotoCls.Common.CountryCodes`, so it keeps meaning the country-code namespace no matter which imports stay. I prefer that to fully qualifying every use site. After removing each import, I still need to check that no extension method or type in this file quietly depended on it. Nothing here should change behaviour, so the main check is a clean compile with the same name resolution. The country combos and the partner save path should also work as before.